Import configuration files for third parties (and for the other importers: vehicles, gates, fuel lines, tows, chassis, etc.) are not read when the XML is stored as the shared base import/export type rather than the specific subclass. The file is then treated as missing. Such files should load and import correctly.

Today the third-party import creates a ThirdImportExport, passes its own runtime type to XMLManagerTool.ReadXML, and accepts the result only if it is a ThirdImportExport. A configuration file serialized as SL_Business.Objects.FkImportExportBase probably does not come back as that subclass, so the type check fails. The import is then skipped without any error. I want to deserialize against the common base type and then build the specific ThirdImportExport from it. I do that through ObjectConverter.GetOutObjectFromInObject. A plain cast would throw, because the deserialized object really is a base instance.

After the conversion, any state that exists only in the subclass is not populated, so I call an init method, InitThirdImportExport, to set it up. The same pattern has to go into every sibling importer, each with its own Init method. The existing checks on version, column list, mode and object type stay as they are. A test should feed in a base-typed config file and confirm that the third-party import runs. It should also confirm that a file with the wrong version or mode is still skipped.